Saving a PF group rate gives wrong or failed results when Windows uses regional settings other than the ones the data layer was written for. If the decimal separator is a comma, or the short date order differs from what the database expects, the effective-from date can be stored as the wrong day or month. The AccNumber percentages can also be rejected or stored with the wrong value. Adding and editing PF group rates should store exactly the date and percentages the user entered, whatever culture the machine runs under.

The insert and update methods for PRoll_PFGroupRates build their SQL by string concatenation. Every value is wrapped in single quotes, including EffectiveFrom and the three percentage fields. Each object is turned into text with its default ToString, which uses the current thread culture. A date therefore comes out as something like a day-first string with local separators. A percentage such as twelve and a half can come out as "12,5". The database engine then has to convert these quoted strings back into a date or number with its own rules. That conversion is where the day/month swap or the type mismatch happens. The use of OleDb suggests an Access-style engine.

My fix is to render these values in a form that does not depend on culture. The date goes in #-delimited literals formatted as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, which the engine reads unambiguously. The percentages go through Convert.ToString with the invariant culture and are written as bare numeric literals, not quoted strings. A parameterised OleDbCommand would be the more thorough option. But everything here goes through SmartOfficePayroll_ExecuteNonQuery, which takes a finished string. It probably has no overload that accepts parameters, so that route means reworking shared plumbing. For now I'm keeping this change to formatting, in both the insert and the update, and leaving the id columns as they are.

There are edge cases to check. The format string assumes EffectiveFrom is a DateTime. If it is a string, or a nullable type holding null, the output is different, so I need to confirm the model's property types. The same goes for the percentages. If any of them is nullable and null, Convert.ToString returns an empty string, and that leaves a gap that breaks the SQL. So I need to know whether the model allows nulls there. Also, midnight dates still carry a 00:00:00 time, which should be harmless.

Other queries in this data-access class, or in sibling classes, probably format dates and decimals the same way, and those still need a look. A test should set the thread culture to a comma-decimal, day-first locale. It should then insert and update a rate with a fractional percentage and a day number of 12 or less. Reading the row back should return exactly the same date and values.